Publishing a book from the ribbon button does not work end to end. The book publisher dialog opens without the state it needs, so a user cannot set a publish folder, add a workbook with a library report, turn on emailing and get an Excel file written plus a mail sent. Capturing a report can also raise an error message, apparently because a report row's address is built from a single cell, not the whole row. Both paths should finish silently and produce their files and mail, and tests should cover them so they stay that way.

The ribbon handler for publishing a book builds a new frmBookPublisher, places it with SetPopupLocation and shows it, but never calls dFLoad on it. Other dialogs in the add-in are probably prepared through dFLoad, so this one most likely opens with its tree, panels and defaults not set up, and publishing from it does nothing useful. The fix is to call dlg.dFLoad() right after building the dialog, before it is placed and shown. Moving the setup into the form's own Load event is the other option the code suggests, but that would set up this one form differently from the rest, and the call has to come before positioning anyway.

Separately, GetRowAddressInRange reads oReportRange.Cells[nRow, Missing].Address and splits the result on ':'. Indexing Cells with one argument picks the nth cell of the range, not the nth row, so the address is a single cell like "$A$5" with no colon, and the rebuild that expects a first cell and a last cell ("$A$5:$H$5" in the comment) probably fails or gives the wrong range. Using Rows[nRow, Missing] gives the full row within the report range, which has the two parts the comment describes. One edge case is a report range only one column wide, where even a row address may collapse to a single cell; I should check how the split result is used in that case.

For the capture test I add an assertion that f.Messages is empty, since a silent error message is exactly what this bug most likely produced, and I set dFGlobals.CancelRefreshOption to false first so a refresh prompt cannot stand in for success. The existing checks on the output file and the closed workbook stay as they are.

The new test drives the whole publish flow. It saves Rpt24.xlsx to the library with a known value in A1 of sheet Sales24, makes a fresh temp folder, adds a blank workbook, and then works the dialog through BeginInvoke once it is up: it selects the Book node, sets txtPublishPath, ticks chkEmailReports, fills in the recipient and subject under BookEmail, and uses the tree's context-menu handlers OnAddWorkbookClick and AddReportClick through reflection, since those are private and take a ToolStripMenuItem whose Tag is the node. Between those two handlers it names the file Book24 and picks rdoExcelWB; it then selects the worksheet and clicks btnPublish. A second dialog handler picks Rpt24.xlsx in the library picker. The run is given a 30-second timeout because publishing opens and refreshes workbooks.

The test must show that no messages were raised, that Book24.xlsx in the folder opens with "North plan" on Sales24, and that exactly one mail file in the mail folder has "Subject: Book 24" and is addressed to bob@example.com. Finding nodes by key with Nodes.Find depends on the keys Book, BookEmail and Workbooks existing, and the report is added under tree.SelectedNode.Nodes[2], which assumes the new workbook node is selected after adding and that its third child is the reports node. I need to confirm both against the form.